The contacts admin panel breaks when the contacts table is empty. It fails on opening if there are no contacts, and deleting the last remaining contact fails as well. In both cases the panel should simply show empty boxes, ready for the first contact to be typed in and committed. A contact just added with Commit also can't be reliably edited or deleted straight away. It should stay on screen as the current record, so Update and Delete act on it without reopening the panel.

The form's load handler reads the row count into MaxRows, sets inc to 0 and then reads Rows[0] without checking anything, so an empty table makes it throw. NavigateRecords reads Rows[inc] the same way. The delete handler removes the row, decrements MaxRows, resets inc to 0 and calls NavigateRecords, and its own comment admits this fails once the last row is gone. Commit increments MaxRows and calls da.Update. After that the dataset row still lacks the ID the database assigned, and inc still points wherever it was. Update and Delete locate the row by that ID, so acting on the freshly added contact goes wrong.

For the empty cases, I'd rather not clear the text boxes by hand. I'd route both the load handler and NavigateRecords through btnAddNew_Click when MaxRows is 0, so the panel enters the same add-new state a user would get by pressing Add New. That state probably also sets the buttons, for example disabling Delete. Only NavigateRecords lacks the handler's arguments to hand, so it has to pass null and EventArgs.Empty. I still need to check that btnAddNew_Click doesn't depend on sender. For Commit, I set inc to MaxRows - 1, then clear the table and Fill it again so the new row carries its real ID. This relies on the refilled order putting the new contact last, which I should confirm against the select command.

Tests should cover three things. First, after committing a contact, change its name and Update it, then Delete it, and check the table each time. Second, delete the only contact and check that the boxes are blank and Delete is disabled. Third, open the panel on an empty table, press Clear and Last, then commit a new contact and check it is the only row.